Two UI tests in this test class each carry about fifteen identical lines for driving the scratch pad. The lines focus a text box on a page and start a polling timer. The timer waits for the pad form to appear, adds one description/amount row, clicks Save and closes the form. The tests then raise a double-click on the text box. The two copies differ only in the control and the row values. Any fix to this flaky, timing-sensitive sequence has to be made twice, and new scratch-pad tests would copy it again. I want one shared way to do this so each test states only its intent. Test behaviour must not change.

Right now both the Wisconsin K-1 reconcile test and the Schedule 5K-2M distributions test drive the scratch pad inline. Each one makes the page's text box the ActiveControl by casting the page to ContainerControl. It then creates a 200 ms Timer whose Tick handler looks through Application.OpenForms for a visible frmZentaNexScratchPad. When it finds one, it stops the timer, adds a row to the form's single DataGridView and clicks the UltraButton named cmdSave. If the form is still visible after that, it closes it. The test starts the timer and calls the non-public Control.OnDoubleClick through reflection on the text box. Once that call returns, the timer is disposed.

The only differences between the copies are the page, the text box (txtWIinclossreconcil or txtWIdistribadj) and the two strings ("BOOK TO TAX"/"820" and "CASH TO OWNERS"/"300"). That makes the sequence a clean candidate for a private static helper that takes the page, the line control, a description and an amount. This test class already has small static helpers like Find, Node and PdfWords, so one more such helper fits how the class is built. I'm keeping it in this class, not in a shared utility, because nothing outside these tests uses it.

I'm moving the body over as it is, with the same interval, the same OpenForms lookup, the same `if (frmPad.Visible) frmPad.Close()` guard and the same reflection call. The goal is to remove duplication, not to change timing. The whole scheme depends on OnDoubleClick probably opening the pad modally, so the call blocks while the message loop keeps pumping and the timer can fire. Changing that ordering, for example by starting the timer after the invoke or by disposing it inside the Tick handler, could hang a test. I'm keeping the order: start, invoke, dispose.

The closure needs some care. The Tick lambda captures tmrPad, strDesc and strAmount. Inside the helper these are locals and parameters, which the lambda captures in the same way the inline code captured its locals and literals, so nothing changes. The ucPage parameter is typed as Control, which matches what Node returns, and the helper still casts it to ContainerControl. That cast behaves exactly as the inline cast did, throwing if the page is not a container. The row values stay strings so that the grid's column types see what they saw before.

Nothing else has to change. The first test keeps its combo box and checkbox, and each test keeps the Find call that gets the text box and its assertion. The first test still checks that wi_inc_loss_reconcil formats to 820. The second still checks the form_line_desc stored in wi_scratchpad_info for wi_distr_othadj. Each inline block becomes a single call, and the reflection using is still needed, now by the helper.

For verification, the two existing tests are the check. They should pass as they did before, and their assertions still confirm that the pad row reached the database and that the line description was recorded. I'm adding a short doc comment to the helper that says what it does, so future scratch-pad tests reach for it and don't copy the timer dance again.